Across the menu and UI scripts, the code that spawns prefabs and the binder sort comparisons is full of redundant casts. Examples are "as UIWidget" or "(GameObject)" wrapped around Instantiate calls, and "(float)100" in the attack-speed comparison. They add noise, trigger IDE and analyzer warnings about unnecessary casts, and make it look as if conversions happen where none do. The goal is to clean these away in this card-list screen and its sibling scripts without changing behaviour.

In OtherMenuCardList, the stuffing widgets are created with Instantiate(m_StuffingPrefab, pos, Quaternion.identity) and then cast with "as UIWidget". The view nodes get the same treatment with "as CardListLoader". Since the prefab fields are probably typed as those components, the call resolves to Unity's generic Instantiate overload, which already returns the argument's type. The "as" therefore never changes the result, it only hides that the types line up. I'll confirm the field types, because if either field were declared as a plain Object the cast would be doing real work. The same pattern appears in the other scripts. Where a direct (GameObject) cast wraps a GameObject prefab, the generic overload, including the one that takes a parent Transform, returns GameObject too.

In the binder attack-speed comparison, the "(float)100" casts are redundant if attackSpeed is a float, which it probably is. The int literal is promoted to float anyway, so the product, the truncation to int and the sign of the difference stay the same. Both sort directions, high-first when m_BinderSortDir is 0 and low-first otherwise, keep their operand order. I'll check the field's type before dropping the cast. If it were an int, the multiply would switch from float to integer arithmetic.

This needs no new helper or wrapper. Deleting the casts is the whole fix and keeps each call site as readable as before. A test would check that the binder sort order by attack speed is the same in both directions, and that the spawned nodes still come out as the expected component types.